The storage module (LagerModul) still types its article references as ArtikelModul.Artikel. The article master class is now addressed as WaWi.Artikel.Artikelstamm.Artikel. The stock-movement filter's Artikel field and the LagerBewegungBuchen overload that takes an article object should use that type, so that callers holding the new article type can book movements and filter without conversion.

Right now the filter class has a public Artikel field typed ArtikelModul.Artikel. The LagerBewegungBuchen convenience overload also accepts an ArtikelModul.Artikel. That overload only reads Artikelnummer and VariantenID from it and forwards both to the string-based overload. So the body does not depend on anything beyond those two members. Retyping the field and the parameter to the fully qualified WaWi.Artikel.Artikelstamm.Artikel leaves the forwarding call as it is. That only holds if the new class exposes Artikelnummer and VariantenID under the same names, which I still need to check.

I use the fully qualified name rather than relying on a using directive. Some sibling files still import ArtikelModul, and a short "Artikel" could then be ambiguous. The same retyping has to happen in SerialSuchGenerator, LagerObjektGenerator, LagerEinzelobjekt.Suchen, LagerVariantenAnzeigeObjekt, the BelegeModul position interface, and any overrides such as thisArtikel, so types agree across the assembly. A build is the main check. A test should book a movement through the object overload and confirm the stored article number and variant ID match the article passed in.